The play-through test classes each carry their own copies of the same small helpers. Every one has its own way to find a board piece by type, to compute a cell's world position, to tap a GUI button or a collider's object, to mark every tutorial window as seen, and to load a level straight into the game screen. The copies have already drifted in small ways, such as different waits after a tap and integer versus invariant-culture coordinates. A fix to one copy does not reach the others. These helpers should live in one place in the shared test harness, and every test class should use them.

In PlayTests, Open starts the game, approves help windows 1 through 16 in a loop, sets level 1 from the board strings and taps through to the map. It then turns the level mark's position into screen coordinates with Camera.main and taps there as integers. Piece finds the first enBoardObject of a given type in GameData.Instance.Matrix.SortedBoardObjects. Cell maps a row and column to (col - 3.5, 1.6 - row, row * -0.1). MoveTests repeats Piece and Cell word for word, and its own Play sets packageId and levelId and loads the game screen directly. StoreTests has a second level loader that builds a TextAsset through reflection from raw codes like SQR_A1. It also has a Tap that handles a guiTexture's pixelInset centre or a world object, then waits 1. PauseSettingsHelpTests has its own reflection loader with a char-to-code dictionary and a Tap that waits 0.5.

The root problem is duplication. Nothing is broken in any one test, but five or so copies of the same board geometry and input plumbing means the next change to the board layout or the tap path has to be made everywhere. Each copy also makes slightly different choices. I want these helpers on the shared Game harness: Piece, Cell, Tap for a GameObject or a name, SeeAllHelp for the approval loop, and OpenLevel for the direct load. Game.SetLevels already exists and takes board strings. So the StoreTests Win level becomes "S......A", and the pause tests pass their row straight to SetLevels, without their private code dictionary.

I could keep local wrappers that forward to Game. That would leave the same surface area in each file for no gain, so I call Game.Piece, Game.Cell and Game.Swipe directly. Swipe in PlayTests stays local because it adds the "wait 3" every play test relies on. MoveTests' SwipeRight stays local too, since it documents the intent.

For Open, tapping the level mark through Game.Tap(mark.gameObject) reuses the same world-to-screen path that the old inline code had. The shared Tap probably has its own short wait built in, and the old StoreTests Tap waited 1. Open used to wait 2 after the tap. So I add an explicit "wait 1" after Game.Tap and need to confirm that the combined wait still lets the game screen settle before the first assertion on SCREEN_GAME. The PauseSettingsHelp Tap waited only 0.5, and the shared Tap has to behave the same for those taps. I should check that no help-window flow depends on the shorter wait.

One edge case is the tap coordinates. The shared Tap should format with the invariant culture, as the StoreTests copy did, so a comma-decimal locale cannot break the "tap x y" command. Another is Piece when a type is missing. It returns null, just as Find did before, and tests like the alive/gone check rely on dead pieces still being found in SortedBoardObjects rather than being dropped. The helper must not filter by IsAlive. Cell must keep exactly the same formula, or the position assertions in MoveTests and PlayTests will fail in confusing ways.

The using directive for System.Reflection becomes unused in StoreTests and PauseSettingsHelpTests, and the one for System.Globalization in StoreTests, and I remove them there. For verification, the existing tests are the pin. They assert start and end positions through Cell, piece columns and rows, move counts and game status. If all of them pass unchanged after the switch, the shared helpers reproduce the old behaviour, including Open still reaching SCREEN_GAME with the squirrel at Cell(0, 0) and the acorn at Cell(2, 6).